Uploading the US corporate action file does not reliably move a payment date past US holidays when the process runs under a non-invariant culture, for example an Arabic (Saudi) desk. The holiday lookup and the stored payment_date depend on the current thread culture. A payment date falling on a US holiday should roll forward to the next non-holiday, and be stored as a Gregorian yyyyMMdd date, whatever the desk's locale.

parseUSCorpAction builds a DataTable filter for us_holiday by concatenating payment_date straight into the expression inside single quotes. That text comes from DateTime's culture-dependent ToString. Under ar-SA the default calendar is not Gregorian, so the string neither matches holiday_date nor parses back to the intended day. The holiday is never found, and the while loop that adds a day never runs. The final payment_date.ToString("yyyyMMdd") also uses the current culture's calendar, so the stored value can come out in the wrong calendar. The StreamReader is never disposed either, which holds the file open, so I declare it with using.

Rather than quoting a culture-formatted string and relying on DataTable's string-to-date coercion, I use the DataColumn expression date literal form, #MM/dd/yyyy#, formatted with CultureInfo.InvariantCulture, since that is the format the expression parser expects. The same fix goes in both the initial Select and the one inside the loop, and the yyyyMMdd output also gets InvariantCulture. The counter > 50 guard stays. The test should switch the thread culture to ar-SA around the upload, restore it in a finally, and pin that a 16MAR2026 payment date with that day marked as a US holiday is stored as 20260317.